The tile update timer can crash with a NullReferenceException. It happens when a tile is garbage-collected while it is still referenced weakly in the suspended or enabled lists. Collected tiles should be skipped and dropped from those lists, so that live tiles keep updating without errors.

Both _suspendedTiles and _enabledTiles hold WeakReference-like entries, and each one is read through Target cast to C1TileBase. Once a tile is collected, Target becomes null. The suspended loop then dereferences it to decrement _suspendCount, and the enabled loop calls UpdateTile on it. Either way the code throws. Nothing cleans up an entry when its tile goes away without unregistering, so stale entries stay in the lists.

The fix is to check for null right after the cast and remove that entry on the spot. The suspended loop runs backwards from Count - 1, so RemoveAt(i) followed by continue is safe. In the enabled loop, the index is chosen with _random.Next over the current Count. Removing the dead entry and continuing picks again from the smaller list. I still need to check how that loop is bounded: if it counts iterations or stops when the list is empty, a dead pick should not consume a slot or end the loop early on an empty list. A test should drop strong references to a registered tile, force a collection, run several ticks, and assert that there is no exception and that the lists shrink.